ActivityView throws a null reference when it is used without a dog. This happens, for example, when a test or a screen builds the view with no dog data or no current dog. Opening the view, closing it, or setting up its wish bubble all fail. The view should work without a dog. Any dog-specific behaviour should simply be skipped, so these views can run and be tested on their own.

Today ActivityView assumes a dog is always there. When the view loads, it calls HappinessManager.PauseDogDrainPenalty with m_DogData.DogType to stop the wish draining during the overlay. When the view closes, OnViewClosed resumes both the drain penalty and the wish penalty through m_DogData.DogType. SetupWishBubble only carries a comment saying it requires m_CurrentDog, and then calls DisplayWishBubble on it. If m_DogData or m_CurrentDog is null, each of these paths throws. A view loaded outside the normal dog flow cannot even finish its load or close.

I want to guard at the point of use rather than require callers to always supply a dog, because with no dog there is no penalty to pause and no bubble to show. On load and close I wrap the penalty calls in a null check on m_DogData, keeping the resume calls together so load and close stay symmetric. SetupWishBubble returns early when m_CurrentDog is null, and that replaces the old comment. Other uses of m_DogData or m_CurrentDog, such as UpdateDogShadowState and SetupDogWishPenalty, probably need the same look, since they likely dereference the dog too. A test should load and close an ActivityView subclass with no dog and no dog data without throwing. It should also check that the penalties are still paused and resumed when a dog is present.